The tinted-material cache and the names given to its copies each hard-code facts kept elsewhere: the team-family count and the mod's display name. Renaming the mod or adding a team family silently breaks them. Both should follow their single source of truth.

Right now `mats` is allocated as `new Material[5, 2]`, so the first dimension assumes exactly five team families. If `TeamPalette` ever gains a family, indexing `mats[f, shade]` for it would throw. I'm sizing that dimension from `TeamPalette.Families` so the cache always matches the palette. The shade dimension stays at 2, since the comment ties it to the two shades. The doc comment above still says families must stay below 5, so it probably needs rewording to refer to the palette count.

The copied materials are named with the literal "First To N", which repeats the display name. The plugin class is already moving to `Guid`, `Name` and `Version` constants for its BepInPlugin attribute, and to the `Endless` constant in `Targets`. So I'll build the name from `Plugin.Name` instead. A test should check that every family index from the palette can be cached without going out of range. It should also check that a created material's name starts with `Plugin.Name`.